Registering a migrated task only works when its file path uses backslashes. On platforms whose directory separator is '/', paths under RuntimeFiles are not split into file name and folder correctly. Registration should work with the platform's native path separator.

The method builds avatarGlobalTaskPath with Path.DirectorySeparatorChar. When taskFilePath contains "RuntimeFiles", it then splits the path at LastIndexOf('\\') into taskFileName and taskFolderPath. That hard-coded backslash does not match the rest of the code. On a runtime where the separator is '/', LastIndexOf returns -1. taskFileName then becomes the whole path, and Substring(0, -1) throws. The surrounding try probably swallows or reports that exception, so the task is never registered.

I'll split at Path.DirectorySeparatorChar instead. On Windows that is still '\\', so behaviour there does not change. I considered Path.GetFileName and Path.GetDirectoryName, but they also accept the alternate separator and treat roots differently. Keeping the existing Substring split is the smaller, more predictable change. A path containing "RuntimeFiles" but no separator at all would still fail on the folder Substring, and that still needs a look. The Property class builds _ResultFile by string concatenation and should use Path.Combine in the same spirit. A test should check that a native-separator path under RuntimeFiles yields the expected name and folder.